The Abastece99 loyalty integration is hard to read. Every `return null` carries a type cast, and most LINQ calls spell out their generic arguments and wrap each lambda in an explicit `Func<…>`, `Predicate<…>` or `Expression<Func<…>>` cast. One assignment even casts a float to float. This noise makes the sync, code-validation and sale-status paths slow to review and easy to misread. I want these spots in the class rewritten in ordinary idiomatic C#. Behaviour must stay exactly the same, including which database queries run on the server.

The class talks to the Abastece99 loyalty service. It syncs products and prices, validates a customer code against a sale and reports sale status with payment breakdowns. The logic itself is fine. The noise is in how it is written. Calls like `noMapeados.FirstOrDefault<KeyValuePair<string, string>>((Func<KeyValuePair<string, string>, bool>) (a => …))` and `return (List<string>) null;` bury the actual condition. The same pattern appears in the product sync, in `ValidaCodigo` and in the sale-status method that builds `pgtos`. I want to strip it without changing what runs.

For the null returns the casts add nothing. The methods already declare `List<string>` or `Proxy_Fidelidade` as their return type, so a bare `null` converts directly. The conditional `notasFiscaisMovimentos.NotasFiscais_Itens == null ? null : ….ToList()` still types as `List<int>`, because one branch is `List<int>`. The same holds for `proxyPreco != null ? ….ToList() : null`, which stays `List<string>`. The `ValorBruto = (float) proxyFidelidadeItens.Valor` cast is also redundant. `Valor` is already summed as a float in `totalOrderAmount`, so dropping the cast changes nothing numerically.

The part that needs real care is the Entity Framework queries. Today `NotasFiscais_Movimentos.FirstOrDefault`, the `Where` calls on `T011_ImagemDosMeiosDePagtoUtilizados` and `T012_ImagemDosMeiosDeTrocoUtilizados`, and the `Include(...).Where(...)` on `Movimentacoes_em_Cartoes_de_Credito` all cast their lambdas to `Expression<Func<…>>`. That cast forces the `Queryable` overloads and keeps the filters in SQL. If I drop it and the compiler picked the `Enumerable` overload instead, the whole table would be pulled into memory. It won't. When the receiver is `IQueryable<T>`, a bare lambda binds to `Queryable.Where`/`FirstOrDefault`, because `IQueryable<T>` is the more specific receiver and the lambda converts to an expression tree. So plain lambdas keep the same server-side translation.

`Include` is similar. The existing call already resolves to a generic lambda-taking `Include<TEntity, TProperty>`. Letting the compiler infer both type arguments picks that same extension, as long as the namespace that provides it is already imported, which it must be for today's code to compile. I also keep the `GroupBy` calls untouched, since they already use inferred anonymous types.

The in-memory calls are straightforward. `data.Eventos.Where`, `data.Itens.Sum`/`Select`/`FirstOrDefault`, `proxyPreco.products.Select`, `imgTroco.FirstOrDefault` and `noMapeados.FirstOrDefault` all infer the same types they currently name. `RemoveAll` on a `List<T>` takes a `Predicate<T>`, and a bare lambda converts to it. The `float` overload of `Sum` is still chosen, because `s.Valor` is a float. `FirstOrDefault` over the key/value pairs still yields a default pair with a null `Value` when nothing matches, so the `IsNullOrEmpty` check behaves as before.

I am leaving the logic alone on purpose. The remaining explicit `Any<Proxy_Fidelidade_Eventos>()` and `FirstOrDefault<Proxy_Fidelidade_Eventos>()` are harmless and don't need to change. The `ids.Contains` filter keeps its current behaviour when `ids` is null. The double `FirstOrDefault` on `noMapeados` also stays as it is. The goal is readability only.

To verify, the project must compile with no new overload ambiguities. I'd also capture the SQL generated for the nota fiscal lookup, the T011/T012 filters and the card movements, and confirm they still carry the `WHERE` clauses. A test around `ValidaCodigo` with a positive and a zero discount should still show the same payment lines. A sync run that yields products should still return the same product codes.